The main window's title builds its version text through a helper reached only via the TeltaLix.Forms.Tools import. The title should instead use the login library's version formatter, the same library whose splash screen now opens the app. It should still show "AG竞价助手 v", the version and the test-host marker.

After login succeeds, the main form builds its title from "AG竞价助手 v", then Function.GetVersion applied to BaseGlobalData's Version_BaiduEditor, then "（内测）" when IsTestHost is set. The bare name Function resolves only because of the using for TeltaLix.Forms.Tools. I want this form tied to the NorraTor.Login code, which already owns the splash screen started in Main, and I don't want the call to depend on namespace resolution. Several Tools namespaces are imported, including JaldaTix.Forms.Tools, so a bare Function could bind to a different class or become ambiguous.

So I drop the TeltaLix.Forms.Tools import and fully qualify the call as NorraTor.Login.Function.GetVersion. TeltaLix.BaseGlobalData stays, and it is already written with its full name, so removing the using does not affect it. I still need to check that nothing else in this file uses an unqualified type from that namespace. A test should pin the exact title string, both with and without the test-host suffix, to confirm the login library formats the version the same way.